The qualifier chromatogram cell in the result grid no longer builds against the current chart library and integration-commit helpers. Several chart enums it uses have been renamed or regrouped: the overlay scale mode, the role of the T trace, the peak fill kinds and the pointer buttons. The manual, split and select-peak commits also no longer take the extra data-view flag. The cell should build again and behave as it does now. Right-click and right double-click must still act as they do today, the T overlay must still draw and scale the same way, and edits must still refresh the chart.

Today the qualifier chromatogram host and its cell editor use chart API names that have since changed. `ResolveTOverlayYScale` falls through on `TOverlayScaleMode.Actual` and the default branch, returning 1.0. The T overlay series is tagged `SignalRole.QuantTrace`. The T band's fill uses `PeakFillKind.Tinted` when visible. In the mouse forwarding, a WPF right button becomes `ChartPointerButton.Middle` and every other button becomes `ChartPointerButton.Primary`. The three commit calls (`CommitManual`, `CommitSplit`, `CommitSelectPeak`) pass `bumpXDataView: true`. There is also a using for `Valrebex.WPF.Views.Icons` that nothing in this file seems to need any more.

The cause is upstream renaming, not a fault in this file. The scale mode that leaves the trace unscaled is now called `SameScale`. Pointer buttons are now named physically, `Left` and `Right`, instead of by gesture role. The fill kind I want is `Alternate`. The commit helpers have dropped the data-view bump parameter. I still need to check whether they now always bump or whether that work has moved elsewhere. Either way this call site should not carry the flag.

The simplest fix is to follow the new names one to one. Keeping local aliases or a translation layer would leave two vocabularies in the code. In the pointer mapping I keep the shape as it is: right maps to `Right` and everything else maps to `Left`. The double-click branch, which forgets the remembered zoom through `FastChartViewportMemory.ForgetChartZoom` before the chart handles the click, must test against the same value the mapping produces. Otherwise a right double-click would silently stop clearing memory. The mouse-down and mouse-up paths must agree too, or the chart would see a press and release on different buttons.

The role of the T trace needs more thought than a rename. The series is a dashed overlay, drawn in the theme's quant-trace colour with alpha 110 or 0. It is not the bound quant signal. The new binding code defaults real traces to `SignalRole.Quant`, so `Overlay` describes this series better. I should check how the chart treats overlay-role series in autoscaling, hit-testing and peak attachment. The T band's `SeriesIndex` still points at this series, so if overlays are skipped when peaks are resolved, the band could lose its trace. The colour stays `chart.Theme.QuantTrace` and the stroke width logic stays as it is.

The `SameScale` case keeps returning 1.0, and so does the default. The comment about the 1e-12 tolerance should name the new mode, so it still explains why the in-place multiply is skipped. The Expected branch and its `pct / 100.0` path are untouched. The commit methods still return whether something changed, and `RebindEditorChart` still runs only on that result, so a rejected edit keeps the current view. Beyond this file, any other caller of the renamed members or of the old commit signature has to move with it. The compiler will point those out.

A test should pin down a few things. `ResolveTOverlayYScale` returns 1.0 for the same-scale mode and for an unknown mode. A right double-click on the editor forgets the stored zoom for the compound and qualifier slot, and a left double-click does not. Button-down and button-up send matching buttons to `InjectPointerUp` and its counterpart. Each commit path rebinds the chart only when the helper reports a change. A check that the T overlay series carries the overlay role, and that the band's fill is the alternate kind when visible and none otherwise, would also catch a later regression.